The scheduled background job that sweeps pending workflow requests needs to become the auto-approval job. It should sign requests left waiting beyond their configured days and send the first-level and up-level reminder mails. The tenant context's client-server property is also spelled inconsistently with its siblings, and that should be fixed everywhere. Without this, stale requests just pile up on signers.

Startup currently registers RequestsJob as a transient so the Quartz JobFactory can resolve it, and QuartzHostedService is registered as a hosted service. The job class is being replaced by AutoApprovalRequest, so the registration has to name that type. Otherwise the job factory cannot build the job when the cron trigger fires. The hosted service schedules AutoApprovalRequest on ConnectionData:AutoApprovalCron, falling back to hourly if the setting is missing. I keep the factory and scheduler registrations as they are, because the hosted service still depends on both.

TenantContext's dbClientServer becomes DbClientServer, matching DbServer. Two places in this file set it and need updating. One is the per-request middleware, which falls back to tenant.DbServer when the header value is blank. The other is the startup migration scope, which reads ConnectionData:dbClientServer. The new TenantResolver reads DbClientServer, so any other users of the old name probably need a look too. A test should check that the job resolves through the container, and that the fallback still applies when the header is empty.